The constructor that sets up the Error, Resolution and Size collections in this VOEvent class wraps its plain numeric bounds in verbose unsigned casts. This makes simple setup code hard to read. The code should read cleanly and still build each collection exactly as it does now.

The constructor creates three XmlObjectCollection<Double1> instances, for "Error", "Resolution" and "Size". Each call passes an empty string, the bounds 0 and 2 (written as ((uint)(0)) and ((uint)(2))), and false. The double-parenthesised casts add nothing for a reader. In C#, an int constant literal that fits converts implicitly to uint. So bare 0 and 2 bind to the same constructor if its bound parameters are uint. They also still work if those parameters are, or become, int. Dropping the casts is therefore safer than rewriting them as 0u and 2u, which would tie the call to one parameter type. I still need to check whether XmlObjectCollection has another overload that bare ints could pick instead.

Everything else in the constructor stays as it is: m_Unit, m_TimeInstant, m_Name and the validity flags. This belongs with the wider tidy-up elsewhere in the project, so I'd probably look for the same cast pattern in sibling VOEvent classes. A check should confirm the project compiles. It should also confirm that the three collections keep their element names and their 0 and 2 bounds when a document with Error, Resolution or Size elements is parsed and cloned.